When an admin opens the file list for a task group and attaches a file, the attachment is recorded under the admin's own name and id instead of the user the list was opened for. It should be credited to that user, as it already is when the list is opened for a specific task.

The same screen has smaller faults. The "delete for all users" option appears even on the personal temporary attachment list, where it means nothing. One failure path in file handling closes with no message at all. And the file-list query can leave its database connection open if it fails partway.

The attach button builds an FAttachFile and passes it a name and a user id. The intent is clear: if the list is tied to a task or a group, use currgetUserFlname and currUserId; otherwise use PublicClass.FLname and PublicClass.idUser. But the condition is written as `!(curridtask > 0 || curridtask > 0)`, which tests the task id twice and never looks at currGrpIndex. So for a group list, where curridtask is 0 and currGrpIndex is positive, the condition is true. The logged-in admin becomes the attacher, and the AttachBy recorded for the group is wrong. The fix is to test `curridtask > 0 || currGrpIndex > 0` in both ternaries. That mirrors the `currGrpIndex <= 0 && curridtask <= 0` test the list loader already uses to choose between the temporary-files procedure and GetFileList.

The same condition belongs on chDelForAllUser in FLstFiles_Load. At the moment it is visible whenever PublicClass.isadmin is true. On the temporary list (no task, no group) the files belong only to the current user, so deleting for all users has no meaning there. I want the checkbox shown only to an admin and only when the list is tied to a task or a group. I'll keep this as a plain inline condition next to the other checks rather than adding a helper. The form is small, and the three places that need the check read clearly as they are.

In the file operation's catch block, the exception is discarded. Inside it there is a recovery attempt with a conditional branch that resets the cursor and updates the user's ftppath. When that branch doesn't apply, nothing happens: no message appears, and probably the cursor is left as it was. I'll name the exception, add an else that restores Cursors.Default, and show a MessageBoxEx with the underlying ex.Message. The nested catch for Err is left as it is. This also matches the pattern of appending Environment.NewLine plus the message that is going into the user task screen.

The list loader opens a SqlConnection by hand and only closes and disposes it at the end of the happy path. If Fill or ExecuteScalar throws, the connection leaks until the garbage collector gets to it. Wrapping the connection in a using block fixes that with the least churn. I'll leave the explicit Close and Dispose calls inside; they are harmless next to using. The command and adapter are still disposed only on success, but they hold no pooled resource that matters the way the connection does. The same using change is being made to AcceptTask in the user task screen.

Edge cases. A list opened with both a task id and a group index should still count as tied, and the OR handles that. A non-admin never sees the checkbox, whatever the context. Also, the loader's group branch passes `@idTask=0` and keys only on currGrpIndex. That is unchanged here, so a list opened with only a task id probably still deserves a look separately.

The test that matters most logs in as an admin and creates a group task for a worker. It opens FLstFiles with curridtask 0 and that group index, clicks buttonX3, and attaches a file through the modal FAttachFile. Then it asserts that TaskFiles.AttachBy for the group equals the worker's name, not the admin's. Including the captured UI messages in the failure text makes any swallowed error visible. A visibility check on chDelForAllUser for temporary versus group lists would be a useful second assertion.